When a teacher posts an assignment, or a student saves a submission, and no file is chosen, the browser still sends an empty file part. The record is then marked as having an attachment when it has none. An empty upload should count as no attachment.

Today the teacher's PostAssignment action sets teacherAttachmnet to "YES" whenever Request.Files.Count is above zero. The student's Save action does the same for StudentAttachment. A browser form with "no file chosen" still posts one part with an empty filename and zero bytes, so Count is 1. The record then claims an attachment, and the copy loop probably also creates the assignment directory and tries to save a nameless file. The fix is to also check the first file's ContentLength before setting the flag. The loop should stop at the first empty part, so that no directory is created for nothing. Filtering on FileName would also work, but ContentLength is the direct measure of "nothing uploaded."

Tests should send a real empty part: zero bytes, application/octet-stream, filename "". On the teacher side, the test should assert that the new assignment row has teacherattachmnet NULL, and that a normal upload still gets 'YES'. On the student side, the test should post the empty part first and then a real file, and check that exactly one row is flagged 'YES' and that the file still downloads.